On Mono the "Loading..." splash can stay on screen after the main VNA window has opened. It should disappear once loading finishes, as it does elsewhere. The tests should also check that the KEYMKR web command puts the marker label into MARKER mode.

The splash (LoadingForm) is dismissed by closing it. Under Mono a Close is ignored while a modal form is active, so the splash probably lingers over the VnaForm. Rather than hunting down every caller and switching it to Hide, I can make the splash handle WM_CLOSE (0x0010) itself in WndProc. It hides first and then passes the message to the base, so platforms where Close works behave as before, and on Mono the window at least leaves the screen. The catch is that on Mono the form may remain in Application.OpenForms, only hidden.

That shapes the test. In the first Run<Form> case, once the form is known to be a VnaForm, I assert that no LoadingForm in Application.OpenForms is Visible. I don't assert that none exists at all. In the web-command test, after the existing StartFrequency checks, I also call ParseWebCmd with "KEYMKR" and the same resp, and expect labelMM's text to read "MARKER".